The server-side object caches no longer compile against the current set of references. Bare names such as `PhoneSystem` and `LoggerFactory` no longer resolve to a single, clear target. The subscriber in the client manager also lists its bases in the form `Entity<X, Y>.ISubscriber` next to `ISubscriber<X, Y>`, and the entity base class provides no such form.

I want this file to build again and behave exactly as before:

- the same logger categories,
- objects still read from the configuration root by ID,
- the same events fired to subscribers.

The whole server depends on these caches for change notifications, so this blocks everything else.

Today `Subscription` and `PersistentObjectCache` create their static loggers with a bare `LoggerFactory.CreateLogger(...)`. `PersistentObjectCache` reads from a bare `PhoneSystem.Root`:

- `GetObject` returns `GetByID<T>(hashCode)`.
- `EventListener` looks up `obj?.GetHashCode() ?? 0` and fires `Updated` only when an object comes back. Otherwise it logs a trace and ignores the event.

The other files in this change switch to the same qualified spellings. They import `SOLLAVEX.Configuration`, `Microsoft.Extensions.Logging` and, in at least one place, `using static MyPhoneServer.Common.InjectionVariables`. So the bare names have probably become ambiguous. `LoggerFactory` is both a logging type and a member of `InjectionVariables`, and `PhoneSystem` is probably visible from more than one place now.

I could fix this with using-aliases at the top of the file, as the client manager does for `Group` and `GroupMember`. But an alias for `PhoneSystem` would hide which root is meant. The rest of the change qualifies in place, so I do the same:

- `InjectionVariables.LoggerFactory` for the loggers.
- `SOLLAVEX.Configuration.PhoneSystem.Root` for the lookups.
- The same full name in the header and the inline comments, so the documentation names the real source.

Logger category strings such as "MyPhone.Subscription" and "MyPhone.PersistentObjectCache" stay exactly as they are.

The second need is the nested form. `ClientManagerSubscriber` declares bases like `Entity<Tenant, TenantObject>.ISubscriber` alongside `ISubscriber<Tenant, TenantObject>`. I add a nested `ISubscriber` inside `Entity<T, U>` that simply extends `ISubscriber<T, U>` and adds no members. That way, implementing the nested interface carries the same contract, and listing both is redundant but legal. Inside `Entity` the nested name has arity zero and the outer one has arity two, so `ISubscriber<T, U>` still binds to the outer generic and nothing else in the file changes meaning. The static constructor keeps its logic. I only tidy the trailing whitespace after its closing brace.

Elsewhere the client manager gains a listener for the server-connection entity that works with `PhoneSystem`. That needs a matching publisher type, which probably lives in another file, and I still need to check it exists.

A test should pin down the following:

- An object with hash 42 makes `EventListener` fire `Updated` with `GetByID<T>(42)` from the configuration root.
- A null object queries ID 0.
- A missing object is logged and not raised.
- `GetObject` returns the same instance the root returns.
- A class that implements only the nested interface can be handed to a subscription expecting `ISubscriber<T, U>`.